The system tray code still switches on the old notification type names for product scores (ScoreProductivity, ScoreOCR). The notification type enum now uses ProductScoreMilestone and ProductScoreMonthly. The tray needs to follow that, so that product score notifications build again, log the right metrics location and open the Product Scores view.

In this file, NotificationType is switched on in two places. The first maps each type to a metrics event location, and both product score cases give "SysTrayProductScore". The second decides what a click does, and for product scores it builds showProductScoresAction. Both switches still name ScoreProductivity and ScoreOCR. The NotificationsManager enum now declares ProductScoreMilestone, ProductScoreMonthly and a new Update member, so those old labels probably no longer compile. Even if they did, they would not match the types the manager sends.

The fix is to rename the case labels to ProductScoreMilestone and ProductScoreMonthly and keep the bodies as they are, which matches the renaming done in the other switch that calls ShowProductScore. I am not adding an Update case to these two switches. That type would take the default branches, so it still needs a look whether it should get its own event location or click action here. A test should check that both product score types map to "SysTrayProductScore" and that both open the Product Scores view.